The tutorial-message wall block still uses meaningless local names such as num, num2 and num3 in its state change, message cycling, update and draw code. The explanatory comments have to refer to those placeholders ("At 250 units num2 is 0.5"), and that makes the intro and outro fades, the label slide and the "?" wobble hard to follow or to tune. Please give these locals names that say what they hold, and keep every comment in step with them. Behaviour must not change in any way: timings, scales, alphas and index wrapping all stay exactly as they are.

Today WallTutorialMessage keeps almost every local in a generic num form. SetState copies currentState into num and switches on it. CycleAnim steps num by dir and wraps it inside the bounds of MenuTutorialMessage.allMessages. Update holds a constant num = 1f that multiplies the sine wobble of the floating "?". In the intro case it divides currentStateTime by 500 into num2, and the outro does the same into num3. The draw code reuses num, num2 and num3 again for the label slide and a letter width. None of these names says what the value means, and the same names carry different meanings in different methods.

Nothing is broken at runtime. The problem is readability. The comments have to point at placeholders, as in "At 250 units num2 is 0.5", so reading the code means tracking which num is which. Related classes such as WallWheat, WallTurnStile and WheatCutter are getting the same kind of renaming, so this class should follow suit.

I only rename locals and touch no logic. The name follows the role each value plays. In SetState, the value is the state being left, so it becomes previousState. In CycleAnim, it is the candidate index, so nextIndex. In Update, the 1f factor becomes wobbleSpeed, and the two 0-to-1 ratios become introProgress and outroProgress. In the outro I also rename scale2 and alpha2 to outroScale and outroAlpha. That removes the numeric suffixes, even though scale and alpha in the intro block sit in separate braces and could not have clashed with them. In Draw, the ratio in the first branch becomes slideIn, the reversed one in the currentState == 3 branch becomes slideOut, and the letter width becomes nameLetterWidth.

I considered two alternatives. One is to hoist the repeated 500f into a named constant. The other is to share one progress variable between the intro and outro. Both would change more than the names. The task asks for a change with zero behaviour risk, so I stick to renames and leave the literal values where they are. I also leave wobbleSpeed as a local equal to 1f. Folding it away would be simplification, not clarification.

The edge cases all concern scope and shadowing. In Update, the intro and outro blocks each sit inside their own braces, so introProgress and outroProgress cannot collide. Using a distinct name in each still makes the mirror comment easier to read. In Draw, slideIn and slideOut live in separate branches. nameLetterWidth must not clash with the width used in the first branch. I need to check that no new name shadows a field, such as a member called wobbleSpeed or nextIndex. If one exists, the local would hide it without any warning. Every comment that names a variable has to change with it, namely the intro comment about 250 units and the "as slideIn goes from 0 to 1" line. Otherwise the comments end up describing names that no longer exist.

A test would pin behaviour to what it is now. CycleAnim should wrap from the last index to 0 and from 0 back to length − 1. With an empty allMessages, the index should stay unchanged. At a state time of 250, the intro state should give scale 1.35 and alpha 0.5, and the outro should mirror it. Beyond that, a clean compile and matching output are enough to show the rename is safe.